The tests reach into private members of Page02ViewModel, Page03ViewModel and other classes through reflection, using field and method names passed as strings. A rename breaks them only when they run, not when they compile. The tests should access those members directly so the compiler checks them.

Right now NewPage02 fetches the "allSimulations" field of Page02ViewModel with GetField, NonPublic and Instance binding flags, then casts the result to DAESimulation[]. The bicarbonate test does the same to get "simCont" from Page03ViewModel as a DAESimulation. The layout and syminv tests follow the same pattern. None of these lookups is checked by the compiler. If a member is renamed, GetField returns null and the test fails at run time with a null reference or a bad cast, which says little about the real cause.

I'll make those members visible to the test project, probably by making them internal and adding InternalsVisibleTo. I'd rather not make them public, since that widens the viewmodels' real API. The test then reads vm.allSimulations and vm.simCont directly, and the System.Reflection import goes. The viewmodel declarations need checking so that the member types still fit AddRange and Add on the started list. The existing assertions, such as the 7.40 pH at a CO2 slider value of 40, should still pass unchanged.